Many view models no longer build cleanly. References to `ToastNotifier` have become ambiguous, and some `SubscribeOnList` calls no longer resolve on their own. These view models should compile again, always use the app's own toast notifier under `ZennoVex.Providers`, and keep their comment and deferred-action list subscriptions behaving exactly as before.

Across the view models, the simple name `ToastNotifier` is resolved through whatever `using` directives happen to be in scope. `ZennoVex.Providers.ToastNotifier` is a namespace, and something else in scope probably now brings in a second `ToastNotifier`, so the compiler can't tell which is meant. Rewriting every call site with a fully qualified name would be noisy. Instead I'll add a file-level alias mapping `ToastNotifier` to `ZennoVex.Providers.ToastNotifier` in each affected file. That pins the name without touching the bodies, and it's harmless in files that already import that namespace.

In the comments view model, both branches (with and without `GroupId`) call `SubscribeOnList` with `_commentService` and `OnCommentsChanged`, and the type arguments are left to inference. That inference probably no longer settles on a single overload. I'll state `<Comment, CommentVm>` explicitly. The inspection view model needs the same treatment with `<BaseDeferredAction>`. Other `SubscribeOnList` callers still need a look. A test should check that each branch still subscribes to the right query and that `OnCommentsChanged` still fires.